The SAT validation rules report failures with inconsistent argument names. Most rules pass the XML location as elementoXML and extra data as contexto, while at least one already uses different names. These should be unified so every rule builds failures the same way and compiles against a single naming.

In ReglaCartaPorteTranspInternac, the failure path builds its result with Codigo, SeveridadPorDefecto, a message about TranspInternac having to be exactly 'Sí' or 'No', and then two named arguments. elementoXML carries the XPath to the @TranspInternac attribute and contexto carries a dictionary holding cp.TranspInternac. Other rules use the same two names, but ReglaCartaPorteMercanciasNoVacia passes ruta and datos instead. The failure factory should probably take one parameter set, xpath and datos, and every caller has to match that. I rename the two named arguments here and leave the XPath string and the dictionary contents as they are. I do not keep overloads for the old names. Parallel spellings are what let the drift happen.

The same rename applies across the other Carta Porte rules and ReglaAplicacionAnticipoCoberturaTotal. The factory's signature itself and any remaining callers still need a look. A test should check that an invalid TranspInternac produces a failure whose XPath and "transpInternac" data entry are the same as before.